At the end of a shift, staff who never badged out stay marked as in. Someone has to fix them one by one, or they stay that way. There is also no daily export of the employee list for anyone who wants it in Excel. What's wanted is a button on the main form's top bar that sends everyone currently in home at once, marking them as an exceptional exit ("RaNgoaiLe"). The same checkout should also run automatically at a configured time when it's switched on. Separately, a dated CSV report of all employees should be written once a day at its own configured time.

Today the top panel of the main form holds only the search box, the state combo and the Option button, and nothing on the form acts on a timer. Presence changes only come from board events through PushWrapper, or from editing by hand. So anyone who forgets to check out stays "Vao" indefinitely, and no daily report is ever produced. The designer side needs a new DefaultButton docked right in panel_top, captioned "Cho về" and styled like btn_option, wired to btn_checkout_Click. It also needs a WinForms Timer created with this.components, with a 5000 ms Interval and a Tick handler, plus the two field declarations.

I'm using a polling timer that fires every five seconds rather than computing a single delay to the target time. That way changes to the configured hour and minute take effect without rescheduling anything. A five-second tick always lands inside the target minute. The tradeoff is that the target minute gets hit about a dozen times, so the form code has to remember the last day each job ran and compare against now.Date to make each job run once per day. The checkout and the report keep separate memories, so they never suppress each other. When autoCheckout or enableDailyReport is off, that job does not run. The timer is started alongside PushWrapper when the form starts up. The button and the scheduled job share one checkout routine, which updates the persons' states and their last Appear, then reloads the grid.

Tests should pin down a few things. The button moves only "Vao" people to RaNgoaiLe: someone already "Ra" and someone with no state are left alone. The count of people checked out appears in lbl_message. The last Appear changes along with the person's state. On the schedule side, nothing happens a minute early, a second tick inside the same minute does nothing, disabled flags prevent both jobs, and the CSV lands in outputDir under the yyyy-MM-dd file name.